Under Mono on Linux, the file dialog returns paths with "/" separators, and the Images screen cannot handle them. Choosing an own picture ends with "No correct image file!" even though the picture was set. Saving a layout or ART data also splits the path wrongly, so names come out wrong. Slash paths should behave exactly like backslash paths.

The image form splits grid paths on "\" to get the file name for the save dialogs. These are the layout export and the ART-data save, both reading column 1. Under Mono the paths in column 1 and in the own-picture column 3 come in with "/" separators, so the split gives one segment and the derived names are wrong. The shared helpers in modMain split the same way: returnShortFile, loadOWNPicSettings, the theme writer and the firmware folder builder. That is probably where the "No correct image file!" message comes from. I could branch on the platform or use Path APIs everywhere. The cheaper and more uniform choice is to replace "/" with "\" before each Split, so all existing index logic stays the same. The preview's ImageLocation gets a full path through IO.Path.GetFullPath, so a relative own picture loads too. Column 0 should also show "\" with the firmware root replaced by "...".

Tests should set an own picture through the real dialog on logo.art. They should check that column 6 holds "...\<folder>\work\own.png" and that the preview size is 16×8. They should check that column 0 drops the firmware folder.